Under Mono, the main window misbehaves in several ways. With auto-send and start-minimized both enabled, the startup work runs more than once. Restoring the window from the tray icon's menu should bring it back and hide the icon, and the tests should confirm that it does. The right-click menus on the campaign and device lists need to work as a real right-click then menu click. The About dialog's title label comes up blank. All of this should be fixed and covered by tests that drive the form the way the real program runs it.

Today the tests build MainForm through Open(), which creates it on the shared Ui thread and calls the handlers directly. There is no real message loop owned by the form the way Program.Main has one with Application.Run. The tray test only checks that the form is hidden, the notify icon is visible and the status contains "重新啟動藍芽SmsgoBlueTooth服務完成". It never restores the window. The list-menu tests call LoadtoolStripMenuItem2_Click, removetoolStripMenuItem4_Click and insertIntoIgnoreListToolStripMenuItem_Click directly, skipping the mouse-up and the menu entirely. The About test collects every control's Text, so it passes even if Mono paints nothing in a label.

The tray case has a cause. The minimise path sets ShowInTaskbar = false. On Mono that re-creates the window handle and raises Load again, so MainForm_Load probably runs the logo dialog and the startup work a second time. That fits the status message appearing more than once. My fix is for MainForm_Load to unsubscribe itself first thing, so startup happens once however often the handle is rebuilt. I prefer that over a bool guard field because it keeps the state in the event wiring itself. I also swap the order so ShowInTaskbar changes before Hide(). That way the handle re-creation does not undo the hide. I should still check that the restore path (icon_displayform) sets ShowInTaskbar back sensibly.

In the two contextMenuStrip Opening handlers, the trailing contextMenuStrip.Show() is redundant, because Opening is already part of showing the strip. A parameterless Show probably pops the menu at the wrong spot or re-enters the opening logic on Mono. I drop it and keep the early Hide/return branch. For the About dialog, label1 is 20 pixels tall with a 12pt bold font. Mono draws nothing when the text does not fit, so I raise it to 24.

For the tests, I add a Run() helper. It starts a background STA thread that creates the form, hooks Load to signal an event, and calls Application.Run. The caller waits on that signal. Teardown must match: when that thread exists, close the form through Invoke and Join the thread. Otherwise, dispose through Ui as before. Because the form lives on its own thread, the tray test has to marshal through form.Invoke for the restore click and the visibility check. An edge case is that Load now fires after the modal logo dialog closes but before startup finishes. So the hidden-and-icon check must use Ui.WaitFor rather than an immediate assert, and Idle must be awaited before reading Status.

The tray test should pin down a few things. The restart message appears exactly once, which Assert.Single with the expected text gives. Clicking icon_displayform makes the form visible and hides notifyIcon2. I give the restore a fixed pause, because there is no clean signal that the window has been re-shown.

A RightClick helper sends a right-button MouseUp to the list handler and then calls PerformClick on the named ToolStripMenuItem. This exercises the real path through the context menu instead of the click handler alone. The About test should keep only labels whose height covers TextRenderer.MeasureText for their text and font. It then fails if the title label is too short to be drawn, which is exactly the regression the size change fixes. I also tidy the fully qualified System.Threading.Thread.Sleep now that the namespace is imported.